When the report parameters screen is opened for a particular device through that device's "Сформировать отчет" menu, it should check and build the report for that device. Nothing in the form tests shows this today. The existing open helper can only pass a single device to a form, so the parameters screen cannot be opened the way the menu opens it: with a report object and a report type. I want a test that opens the screen for a freshly created device and confirms the selected report object is that device. This guards against a regression where the report is built for the wrong object.

The test class has a generic helper, Open<T>. It subscribes to VspFormManager.CatchError and calls VspFormManager.OpenForm<T> with Mdi show type and Default reason. It then pumps messages and asserts that no error occurred and that a form was created. Right now its signature takes a DbEquip and forwards only that equip as the open argument. That is enough for the existing test, which reaches the helper through reflection (the `open` MethodInfo) and invokes it twice per form type, closing each form. VspFormReportParameters, however, needs a ReportObject plus a ReportTypeEnum, so the helper as written cannot open it.

I want to change the helper to take `params object[] args` and pass them straight through to OpenForm. That is simpler than adding a second overload. The catch is the reflective caller. With MethodInfo.Invoke, params are not expanded, so the caller must wrap equip in an object array itself. The argument list becomes `{ main, new object[] { equip } }`. If I forget this, the call fails with an argument mismatch. I should also check that the reflection lookup of Open still resolves to a single method after the signature change.

For the new test, I set up a real device. I pick the DbEquipType whose code is TSRV_024M and create a DbGroupConnection marked IsAlone with a ComPort_RS232 type on the first system node. I create the DbEquip on that group and commit. The form probably relies on VspFormManager.MainForm, so I show main and set MainForm before opening. I reset MainForm to null afterwards so other tests aren't affected. I build the argument with ReportObject.FromDb(equip) and open the form with ReportTypeEnum.ParametersSheet.

What the test should pin down is the object the form actually takes, not just that it opened. The private GetSelectedReportObject method is the most direct observation point, so I call it via non-public instance reflection before closing the form. I compare its (Type, Id) tuple to (ReportObjectTypeEnum.Equip, equip.Id). Using null-conditional access means a missing selection shows up as a clear assertion failure instead of a NullReferenceException.